When the app talks to a portable media device, it records which optional file properties the device supports: composer, mood, lyrics, sub-description, description and rating. Today that record uses ID3v2-specific tag codes, even though a device property has nothing to do with one tag format. Any code that asks about device support using the app's ordinary, format-neutral tags will not match, so supported fields can be treated as unsupported. The device's capabilities should be recorded with the general tag identities for composer, mood, lyrics, subtitle, comment and rating, and the follow-up property requests should use the same identities.

When the device reports its property keys, the loop over `keys` compares each key's `fmtid` and `pid` against the WPD constants and adds a `TagCode` to `supportedFileProperties`. Right now those codes are `TagCode.ID3v2Composer`, `ID3v2Mood`, `ID3v2Lyrics`, `ID3v2Subtitle`, `ID3v2Comment` and `ID3v2UserRating`. Both `WPD_MEDIA_USER_EFFECTIVE_RATING` and `WPD_MEDIA_STAR_RATING` map to the user-rating code. Later, when the code builds `contentFilePropertyKeys`, it uses `Contains` on that same set to decide which optional WPD keys to request.

The problem is the meaning of the codes. A device saying it supports a composer property means "this device can hold a composer value", not "this device holds an ID3v2 composer frame". The set is probably read elsewhere too, for example when deciding which fields to sync or show for a device. That code would naturally ask about the general tag, so a check on `TagCode.Composer` against a set holding `ID3v2Composer` quietly fails. I want the set to describe field identities: `TagCode.Composer`, `Mood`, `Lyrics`, `Comment`, `Rating` and a subtitle code.

`TagCode` does not seem to have a general subtitle member yet. Only the ID3v2 variant is used here, so I need to add `Subtitle` to the enum. It is declared `As Byte`, so I have to pick a value that is free and still fits. After `StatusError = 242`, 243 is the obvious next value. I should still check that no other member already uses it and that nothing persists these values in a way a new member would disturb.

I could leave the ID3v2 codes in place and map them to general codes wherever the set is read. That spreads the translation to every reader, and it keeps the wrong idea in the one place the device's answer is recorded. Changing the codes at the point of recording, and changing the matching `Contains` checks in the same method so the two sides stay in step, is smaller and clearer. If I changed only the adds, the key-building block would stop requesting composer, lyrics and the rest. So both blocks have to change together. I also need to search the rest of the project for reads of `supportedFileProperties`, or of device capabilities, that still test the ID3v2 codes, and switch those too.

The rating case needs care. Both WPD rating keys now add `TagCode.Rating`, so the set can receive it twice. That is harmless because only `Contains` is used on it, which the existing comment already notes. In the key-building block, the single-line `If` with a colon puts both `Add` calls under the condition. So whichever rating key the device reported, both `WPD_MEDIA_USER_EFFECTIVE_RATING` and `WPD_MEDIA_STAR_RATING` are requested, and neither is requested when the device reports no rating key. I'm keeping that behaviour and only changing the code it tests.

A test should simulate a device that reports a chosen subset of keys and check two things. The set should contain only the general codes, such as `Composer` for `WPD_MEDIA_COMPOSER` and `Subtitle` for `WPD_MEDIA_SUB_DESCRIPTION`. And `contentFilePropertyKeys` should contain exactly the matching WPD keys plus the fixed ones. It should cover a device that reports only `WPD_MEDIA_STAR_RATING` and still gets both rating keys requested, and a device that reports nothing optional and gets none of them.